The test classes for competitions, phases, titles, utilities and player selection reach their basic helpers through other test classes. They run SQL with JugadoresTests.Ejecutar or CompeticionesTests.Ejecutar, read a value with JugadoresTests.Valor, connect with JugadoresTests.Conectar, and pick a combo item with TelevisionesTests.Elegir. This ties unrelated test classes together and makes it unclear which copy of a helper is the real one. These generic helpers should be callable directly from any test class, without naming another test class. Test behaviour must stay exactly the same.

Today this phases test works through several other test classes. Leer wraps JugadoresTests.Valor. The fixture rows are inserted with CompeticionesTests.Ejecutar. Every combo choice except cb_Grupos goes through TelevisionesTests.Elegir. Sibling test classes do the same, and some mix JugadoresTests.Ejecutar and CompeticionesTests.Ejecutar within one file. These helpers have nothing to do with the classes they live in. They are just "run this SQL", "read this scalar", "connect" and "select the item with this indice". The scattering probably happened because each helper was first written inside whichever test class needed it first.

My plan is to make Ejecutar, Valor, Conectar and Elegir available unqualified to every test class, most likely from a shared module the test project can reach. Then I drop the class prefixes at each call site. I am not just picking one existing test class as the official home, because that keeps the odd coupling. I also leave the local Leer wrappers alone, since they only add the CStr conversion each file wants. The helpers that really belong to a feature stay qualified: CompeticionesTests.Abrir_Competiciones, Crear_Competicion and Abrir_Fases, JugadoresTests.Responder_Mensajes, and EquiposTests.Clic. Those build forms or fixtures specific to their area.

I need to check a few edge cases. Ejecutar is also called with a parameter value, in the UPDATE that restores sGuardado, so the shared version must accept optional parameters the same way. If JugadoresTests and CompeticionesTests had separate Ejecutar copies, I have to confirm they behave the same, for example on connection handling, before folding them into one. If the old members stay in those classes, code inside them still binds to the class member ahead of the shared one. That is fine as long as both do the same thing, but the leftovers probably should be removed or made to delegate. Elegir must keep selecting by indice, including negative values like -1, which the help form uses.

Every other file that calls these helpers through a class name needs the same treatment: the titles, util and selection tests, and probably others. No new test is needed, because behaviour does not change. The existing tests are the check. The phase modification test should still write "3:1:2:1:1:2:2" to CompeticionesFases, and the project must compile without ambiguous-name errors.